The wizard's handler for the slide scanner settling still checks readiness against a camera-position value of an older scan-position enum. The scanner now reports positions through SlideScannerPositions. The readiness check should use the current position scheme, so the wizard reacts correctly once the slide reaches the scan positions.

Today SlideScannerPositionSettled casts ActualSlideScannerPosition to int and compares it with (int)ScanPosition.ScanPositionCamera. The property is of type SlideScannerPositions, so the integer comparison is between unrelated enums. The threshold means nothing for the positions the scanner actually reports now. When the position is at or above the threshold, the handler unsubscribes and goes on. Otherwise it stays subscribed and waits for a later event. I'll keep that structure and only switch the threshold to SlideScannerPositions.LeftRow1. That is the first scan position, where the slide sits under the objective and its camera. Other wizards are moving to the same LeftRow1 threshold and the same Slide1 and LeftRow1 groupings.

The comparison still depends on declaration order. So I'll check in the SlideScannerPositions definition that every scan position (LeftRow1, CenterRow1, RightRow1, Palette1) is declared at or after LeftRow1. I'll also check that preview positions such as Slide1 through Slide4 come before it. A test should pin down two things. A settle at a preview position should leave the handler subscribed. A settle at LeftRow1 or any later scan position should unsubscribe it and continue.